When this graduation data list opens with no page saved in the session, it starts on the second page, so the first rows are skipped until the user pages back. With no saved page, the list should open on its first page.

The binding code sets dgData.CurrentPageIndex from Session["page"] and falls back to "1" when the value is null. DataGrid page indexes count from zero, so that fallback lands on the second page. The comment next to it says the same thing, which suggests the off-by-one was known rather than intended. The real fix is the fallback value. I'm changing the default to "0" and updating the comment so it describes the first page.

Other approaches are possible. I could clamp the index against the page count, or clear the session key on first load. But neither fixes the default itself, and both widen the change. When the session holds a value, it still wins exactly as before. One edge case: a table with fewer rows than a page. Index 1 would then be out of range, and index 0 is always valid. Other pages that read Session["page"] probably need a look for the same default. A test should check that an empty session opens page index 0.